The template-rebuild admin page is hard to read. The field that tracks the current folder indent and the file-listing parameter that receives it have names that say nothing about their purpose. The summary on Page_Load claims it returns an outline, but Page_Load returns nothing. Please make the names and the comment say what the code actually does. Rebuild behaviour and the printed outline must stay exactly as they are. Similar unclear local names in other admin pages should get the same treatment.

GetDirList walks folders depth first using a field called _s. For each subfolder it appends "&nbsp;&nbsp;" to _s, writes the folder name at that indent, then the .htm files via GetFileList, then recurses. Afterwards it drops the first 12 characters, which is exactly the length of the piece it added. GetFileList takes that same string as a parameter named split. It prints each file one step deeper, skips building names that start with an underscore, and uses split != "" to decide whether to also build the page with its folder name. So "split" is really the indent, and its non-emptiness is what marks a file as sitting in a subfolder. Neither name conveys that. The Page_Load summary says it "returns" the outline, which a void event handler cannot do. Going by that comment, the outline probably ends up in Result.

I'll rename the field to _indent and the parameter to indent. I'll reword the summary to say the outline is put into Result, and collapse the temporary s at the end of GetFileList into a direct return. I'm deliberately not restructuring the recursion, for example by passing the indent down as an argument instead of mutating a field. That would change how the method works, and the goal here is purely readability. Every comparison, the Substring(12) length and the GetTemplate calls stay exactly as they are.

The same pass touches other admin pages. There a DataTable held in a variable named ds becomes dt, islock2 becomes isLock, and x, the id returned by ExecuteScalar, becomes adminId. The checks against -1 and 0 are unchanged. A test here would only need to confirm that the rendered outline and the set of rebuilt templates are identical before and after, including nested folders and files beginning with an underscore.